The host program steps frames as fast as it can. A "wait" command for several seconds finishes almost at once in wall-clock time. Anything the game asks of the network therefore never gets its answer inside the waited span. The host should run its frames at a real 60 per second, so that network replies come back while the game is still waiting for them.

Right now Program reads commands from standard input. For "escape" it calls Host.Frame(FrameTime) once with Escape held. For "wait" it loops Math.Round(seconds * 60) times, calling Host.Frame(FrameTime) each time and stopping early if Application.quitRequested. FrameTime is 1/60 s of game time, but nothing ties it to the wall clock. A two-second wait probably takes a few milliseconds, and any request sent over the network in that span comes back only after the game has moved on. I want every frame the host runs to take at least its 1/60 second of real time.

I'll route both call sites through one helper. It runs Host.Frame(FrameTime), then sleeps for whatever is left of the frame, measured by a static Stopwatch, and restarts the stopwatch. I'd rather do this than sleep a fixed amount after each frame, because a frame that takes time itself shouldn't pile its cost on top of the sleep. The sleep time is clamped at zero with Math.Max. Without the clamp, a slow frame, or the first frame after a long idle on standard input, would hand Thread.Sleep a negative value, and it throws for negatives other than -1. Frames keep getting the fixed FrameTime as their delta, so game logic stays deterministic. A test should check that a one-second wait takes about a second of wall time, and that game-side results stay the same.